Copying a drawing records the "drawing file added" history entries on the original drawing, not on the new copy, so the copy's history misses its files. Separately, ExportAllDrawings(path, useNumberAsFileName) ignores its flag and never exports old drawings. Both should behave as their callers expect.

In the copy routine, every file cloned into the copied version calls AddHistoryItem with drawingVersion.Drawing. That is the source drawing, so the original gains a second "file added" entry for each file and the copy gets none. The entry should go to drawing_copy, the drawing that actually received the file. A test should check that the original keeps exactly one such entry for a file and that the copy's history contains it.

The two-argument ExportAllDrawings overload passes a hard-coded false for exportOldDrawings and drops its own bool. I'll forward the argument so that passing true exports old drawings as well. The parameter name, useNumberAsFileName, doesn't match that meaning, which is unclear, but the overload it calls takes exportOldDrawings, so forwarding is what callers rely on. Tests should cover both cases: false exports only current files, and true also writes the old ones.